The order journal still uses its own names for change states. The runner and the screens now share one set: pending, sent, changed in the back office, and rejected. Order edits should use that same set, so that a waiting edit is found again and an order is held back when one of its changes is stopped.

Right now `PendingEdit` picks the last edit entry for the order that is in a `Waiting` state. `IsBlocked` treats an order as blocked when any open entry is `Sending` or `Failed`. The runner no longer sets those states. It leaves new work as `Pending`, closes applied work as `Sent`, marks a failed precondition as `Changed`, and marks an unknown kind as `Rejected`. The screens already react to `Changed` and `Rejected` as the stopped states. So the journal has to speak the same language, or edits and blocks go unseen.

The match is direct. A waiting edit becomes `Pending`. The blocking states become `Changed` or `Rejected`, which is also the pair the runner keeps open and lets hold back later changes on the same entity. A sent entry drops out of `OpenFor`, so it needs no case here. `LastOrDefault` still picks the newest pending edit when there are several. A test should check three things: `PendingEdit` finds a `Pending` edit, `IsBlocked` is false when the order has only pending entries, and it turns true once one entry is `Changed` or `Rejected`. The doc comment that still says "sending or failed" needs new wording too.